This interventions list view model only compiles when the new-intervention screen and the barcode scanning support are both in the build. Products that ship without either module fail to build, because the view model refers to NewInterventionViewModel and to the camera permission and scan helpers unconditionally. The settings import also points at a bare Settings namespace rather than the app's Evrelor.Settings. The view model should build and behave correctly whether or not those optional modules are included.

Today OnPageCreated subscribes to INTERVENTION_CHANGED from both InterventionDetailViewModel and NewInterventionViewModel, and OnPopped unsubscribes both. The scan command releases its TaskCompletionSource right away, then checks camera permission through CameraHelper.CheckCameraPermission and writes the scanned text into SearchKey. Both pieces assume optional modules exist. I plan to wrap the NewInterventionViewModel subscribe and unsubscribe in MODULE_NEW_INTERVENTION, and the permission check and scan in MODULE_SCAN, so those types are never referenced when the module is left out. I'm choosing conditional compilation over runtime checks because a runtime flag would still need the types to compile. I'm also switching the import to `using static Evrelor.Settings`, since Settings is probably a static class inside the Evrelor namespace, not a namespace of its own.

In the scan path, tcs.TrySetResult(true) stays outside the guard. That way the command is still released when scanning is compiled out, and the method simply does nothing more. The subscribe and unsubscribe guards have to use the same symbol, or a build could leave a handler registered. The SETTINGS_CHANGED handling and the InterventionDetailViewModel subscription are not affected. I still need to check that the project files define these symbols for the full build, and that other files referencing these modules are guarded the same way. Tests should build with each symbol on and off. With scanning off, the scan command should complete without touching SearchKey. Without the new-intervention module, the list should still refresh when the detail screen sends INTERVENTION_CHANGED.